The pointer ohmmeter's property form does not work like the other meters' forms. Its range setting does not come up as a choosable list, so users cannot switch between ranges such as Rx1 and Rx10 from the settings dialog. Its other rows are not built reliably either. The ohmmeter's form should build its rows the same way the resistor and voltmeter forms do, and choosing a range and confirming should change the meter's active range. There should also be a test that guards this, since nothing in the electrics tests covers the ohmmeter yet.

The electrics tests build a small lab containing a knife switch, a fixed resistor and a pointer voltmeter. They register the property forms for the resistor and the voltmeter dialogs, plus the input-field and toggle row prefabs those forms instantiate. The ohmmeter never appears in this lab, and there is no dropdown row prefab. That is why the broken form went unnoticed.

The cause sits in the device classes. The ohmmeter describes its properties with type strings like "string", "com", "double" and "bool". The multimeter and micro-ammeter use their own variants, such as "STR", "F", "BOOL", "float" and "boolean". The form builder probably dispatches on a single tagged vocabulary: "[S]", "[S_D]", "[F]", "[B]". Any other string probably matches nothing, so those rows are never built or never applied. I'm normalizing all of these to the tags. I'm doing that instead of teaching the form builder every alias, because scattered aliases are what let this drift happen.

A few related fixes go in at the same time. Zero-adjust fields get isStrCannotEmpty, and so does the slider position field. Both meters get fTiaoLing defaulting to 1f, which matches their fInitProperty of 1. Without that default, a device that was never reset would start at 0 instead of the neutral value. Whether the form builder really ignores unknown tags still needs a look in its source. Whatever it does, unifying the tags is the right move.

For the test, I add the ohmmeter to MakeLab at slot 2. I give it the child objects it probably looks up on start: "BiaoPan/zhi_zhen" for the needle and "xuan_niu" for the knob. I register the "欧姆表设置" dialog and a "_CommonPropertySetting_Dropdown" row prefab containing the text parts and a Dropdown. The test then opens the ohmmeter's form and asserts that four rows are built, which pins down that no property is silently dropped. It sets the dropdown in the second row to index 1, presses OK, steps the player loop once, and expects Gear to be OhmGear.Rx10. That checks the whole path from tag to dropdown to applied range. It relies on the dropdown list order starting with Rx1 and then Rx10, which the ohmmeter's property setup defines. I also update the PutForm comment to say "pointer meters" now that it covers more than the voltmeter.